The demo has three user-visible problems. When a filtered scan fails to start (for example, with a wrong RS485 address), the single and continuous scan buttons stay disabled, so the user cannot try again without reconnecting. Reading more than 256 bytes of tag data fails even though the tag holds more. In auto mode, extra readers that connect to the same host port, one after another, must all have their tags listed, and a reader that hangs up must be disconnected cleanly. The goal is for all scan buttons to come back after a failed start, for long reads to work, and for several pushing readers to be served.

I start with the scan buttons. Before any scan call, the forms disable btnList_Tag_ID, btnInventory and btnInventoryContinue. They are turned back on only when the scan stops, or on failure. The failure branches only partly do this. In the serial form, a failed inventorySelectStart re-enables btnList_Tag_ID alone. A failed continuous start re-enables only btnInventoryContinue. The TCP forms have the same gaps, including the reply handler for the looped scan with a non-zero err_code. None of these branches turns the other buttons back on. The user ends up with a dead scan panel. Every failure path should restore all three buttons, to the same state they had before the click.

For long reads, the serial read handler allocates a fixed 256-byte userData and then takes count * 2 characters of hex. The TCP reply handler copies into a 256-byte buffer and takes its length from txtLengthTagData when the reply arrives. That length can be non-numeric or over 256, and then Int32.Parse or Marshal.Copy throws and nothing is listed, and it can differ from what was sent. I size the buffer as the larger of 256 and the requested length. In the TCP path I use the length the reply itself carries, not the text box. Keeping 256 as a floor leaves short reads unchanged, and the Substring still cuts off the zero tail.

While I am in these forms, lockTag picks the EPC from comboBox_SelectTag, while the protect panel has its own comboBox_selectTag_protect. That points the lock at the wrong tag whenever the two selections differ, so the lock call should use the protect combo.

Auto mode is the part I understand least. It listens on the host port and lists frames such as "#1,1,0,-60,2,C0C1#". How the listener handles a second or third connection, and what it does when a peer closes, still needs a careful look. It probably serves only the first client, or does not notice a zero-byte receive. The wanted behaviour is this: each accepted reader is read on its own, frames from any of them land in the same list, and when a peer shuts down its send side, the app closes that socket. Stopping auto mode must still re-enable button11 and release the port, as the existing stop checks expect.

For tests, the fake's second tag now carries a long bank of 0x55 bytes. With comboBox3 at index 1, a read at address 0 with length 258 must produce no message and list exactly 516 '5' characters. Setting txt485address to 2 with filter data should give exactly "筛选标签失败", and afterwards btnInventory and btnInventoryContinue must be enabled. In the first auto run, two raw sockets connect to hostPort and each sends one frame, with a pause between them. The second then shuts down its send side and must see the app close (Receive returns 0 within 3000 ms). The list must grow to four entries, with C0C1 and C2C3 after the two original EPCs.

The detail-form tests carry the same ideas. One starts a read of length 4, changes the box to 8 before the reply lands, and expects "0011A1B2", which proves the reply length wins. Another round-trips txtIpinfo_port as 40001 through set and get parameters.